The test helper that clicks a grid cell with the right button sends a full press and release. Under Mono that opens an edit on the cell, so the context-menu tests assert on a state that a real right click would not produce. A right click should behave like a real one: it opens the menu without starting an edit.

Today ClicCelda sends its messages to the grid from the button's message codes. For a plain click it sends down then up. With Doble it sends down, up, double-click, up. The right button gets the same pattern, with abajo set to &H204 instead of &H201, so a right click is a press plus a release. That release, at least under Mono, apparently puts the grid into edit mode. The tests in F09F11Lineas had to work around it: one asserts EditActive is true after typing, and its comment says the menu-opening click starts an edit. I want the right button to send only the press (&H204) and nothing after it. The test then picks the item from the context menu itself, which matches how a user works. I will also drop the abajo arithmetic and list the left-button codes outright. The wParam stays 0 for the left release and is 2 for the right press, 1 otherwise. A right double click is no longer meaningful, so Derecho wins over Doble.

The tests change with this. The line-delete test now left-clicks the cell, right-clicks it, and asserts EditActive is false before calling PerformClick. The move test right-clicks another cell after typing and checks that the typed text still moves with its row.